The logo-replace dialog makes users pick a replacement image before Save, but the result it returns carries only the chosen range. The picked image is thrown away, so callers cannot tell which image to use. The result should also carry the chosen image's path. Each time the dialog opens, it should begin without an image list or choice left over from an earlier opening.

Right now the dialog's result-building code fills only `lEntity.Coloums` with the selected range. The existing comment already admits that the chosen image item is checked on Save but never copied into the model. The Save handler refuses to proceed when `ComboBox_Image.SelectedItem` is null, so a selection is always present, and then it is dropped. `LogoEditModel` also needs an `ImagePath` string field. I will set it from `ComboBox_Image.SelectedValue as string`. Using the selected value rather than the item probably assumes the combo box's value binding is the image's path, and I still need to check that. If it is not bound to a path, the `as string` cast gives null silently.

Once the path reaches the caller, stale state matters. The show routine already resets `ReturnResult` and `ReturnData`. I will also call `LoadLogoImage(null)` there, so the image list and selection from a previous show do not leak into this one. I still need to confirm that the method accepts null and clears the combo box. A test should open the dialog, pick an image, save, and assert that `ImagePath` matches that image. A second test should reopen the dialog and assert that no image is preselected.